When a request reaches the API without a remote IP address, saving the pending sync record fails. This method is `async void`, so that exception goes unobserved and can crash the process. Recording local data for sync should never be able to bring down the service.

SaveLocalData is an `async void` method. Exceptions thrown inside it cannot be awaited or caught by the caller, so they surface on the synchronization context and can terminate the process. One likely source is `context.Connection.RemoteIpAddress.ToString()`. RemoteIpAddress can be null, for example in some hosting or test setups. In that case the dereference throws and the whole app goes down just because a pending_data row could not be prepared.

I'm making two fixes. First, I'll null-guard the address with `?.ToString() ?? ""`, so OriginIpAddress falls back to an empty string. That matches how LocalApi and RemoteApi already default to "". Second, I'll wrap the whole body, including the early IsMaster return, in a try/catch. That way any other failure during preparation or saving is contained instead of escaping an `async void`.

Changing the signature to return Task would be cleaner, but it would touch every caller, so I'm leaving it alone for now. The catch is deliberately broad and silent. Failures get dropped rather than logged, so it's probably worth adding logging later.

A test should call the method with a context whose RemoteIpAddress is null and check that no exception escapes and that OriginIpAddress is empty.